In the room code that computes per-peer receive and playback targets, the out variable filled by `TryGetNativePeerIndex` is named `sRtt`, as if it held a round-trip time, but it holds the peer index. This misleads readers and should be corrected without changing behaviour.

When the mixer sample rate is positive, the code asks the client for the native peer index of `conn.UserName` and stores it in an int called `sRtt`. It then passes that value to `asioSub.TryGetNativePeerDwell` to get the held frame count and a reliability flag. The name suggests a round-trip time in milliseconds, and that is a real risk in a block that is all about latency targets. Someone could plausibly use it in a millisecond calculation or think the dwell lookup is keyed by RTT.

The fix is only a rename to `sPeerIndex`, applied at both the declaration and its single use as the argument to `TryGetNativePeerDwell`. Nothing else in the logic changes. Both targets still default to -1 and are only set when the held value is reported reliable. Because the variable is local to this scope, I still need to check that no other reference to `sRtt` exists nearby. No new test is needed. The build and existing behaviour are enough.